When a big-jump flight is cut short because the game state leaves InFlight (for example on returning to the main menu or continuing), the player still gets credited the remaining levels. The jump flag can also linger into the next game. An interrupted flight should stop where it is, credit nothing further, and leave no big-jump state behind.

The flight coroutine advances i toward 1.0 only while IsPlaying is true. When State is no longer GameState.InFlight, it currently does a plain break. That only leaves the while loop, so whatever follows the loop still runs. That code probably credits levels or lands the player, which is wrong once the flight has been abandoned. Switching to yield break ends the coroutine on the spot, and the comment should say the flight stops with no more levels credited. I need to check that nothing after the loop does cleanup that must still happen on an interrupt.

Ending the coroutine early also means it never clears inBigJump itself. So the main-menu reset and ContinueGame should both set inBigJump to false next to mustJumpLeft and mustJumpRight. A test should start a big jump, change state mid-flight, and assert that the level count is unchanged and inBigJump is false after returning to the menu or continuing.